Two grid problems need fixing. A cloned grid shares its coordinate system object with the original, so changing the clone's axes or origin silently changes the source grid too, even though the line lists are already copied independently. Separately, the point-to-cell lookup breaks near-boundary ties on Y in the opposite direction from X. Points sitting close to a line should resolve consistently on both axes.

In the clone routine, the line lists get a deep copy. CoordSys is only a reference assignment, and a comment even calls out the difference. That means editing the cloned grid's frame moves the original as well. I'll clone CoordSys too, with a null-conditional in case it's unset, and cast the result back to CoordSys. I still need to check that CoordSys.Clone() makes a deep copy of its vectors and origin.

In the locate routine, the Y loop works out value - (OffSet + tolerance) for each YIntersectionLines entry. The comment says X subtracts the tolerance. So a Y point within tolerance of a line falls on one side and an X point falls on the other. I'll switch the Y case to OffSet - tolerance in both the initial smallest_value and the loop, and update the comment. The selection condition stays the same.

Tests should confirm two things. Mutating a clone's CoordSys leaves the original unchanged. A point lying exactly on an X line and exactly on a Y line resolves to the same relative index on both axes.